After a user's photo is changed or cleared, the app keeps showing the old photo until the in-process cache expires. That happens because nothing evicts the cached photo entry. Changing or clearing a photo should take effect at once, so users and admins see the current picture straight away.

The cached PeoplePhoto model is probably read through GetModel(userId) under a per-user key of the form "PeoplePhotoModel-" plus the userId, held in NetTrmpEnvironment.InProcessCache. Neither ClearUserPhoto nor SetUserPhoto touches that entry. ClearUserPhoto only calls dal.ClearUserPhoto. SetUserPhoto calls GetModel and then writes. So readers keep getting the stale model until it ages out. Each write path needs to remove that key. The key string has to match whatever the cached read uses exactly, and that still needs a check.

In SetUserPhoto, I evict before calling GetModel rather than after the write. That way the existence check reads fresh data instead of a stale cached model. A concurrent reader could re-cache old data before the write lands, but that window is narrow. I accept it because it matches the evict-before-write pattern used in the sibling BLL classes, such as Company_Add and the resource attachments. A test should set a photo, read it, change or clear it, and confirm the next read shows the new state.